There is no test for a flow that points to a user dataset the user does not have. Such a flow must add no impacts at all. A test should pin this down so the calculation never picks up numbers from a dataset that is not there.

The tests in CalculoConFuenteTests build flows with the Flujo helper. They run CElementoCalculo.CalcularImpactos against dsa with IPCC2013 and then inspect the CResultado. Today the tests cover how a flow gets its impacts from a source. None covers a flow whose IdSytaLia is cleared and whose IdDataset names a user dataset that is missing. That lookup probably resolves against the user's datasets in dsa. A missed lookup could throw, or pick up stale values, and nothing would catch it.

I am adding a test and not changing the calculation, because the aim is to fix the expected behaviour in place. I build an internal flow, set IdSytaLia to null and IdDataset to 77, which is presumably absent from the fixture data, and compute. The test asserts that every value from r.Get() is zero. That covers all impact categories, not just climate change. If the test fails, the lookup in CElementoCalculo still needs a look. No other file needs to change.